A comment in the guild teaching test says the teaching session lasts teach_length, given as 30 s. The real teach_length is probably 120 s now. The comment should give the real duration so readers do not misjudge the test's timing.

In this test the student accepts the teach invite through OnClickAcceptBtn. The teacher then waits on screens, tracking stuTeaches. The comment above that wait explains why neither screen is read after the teaching ends: the session lasts teach_length, and the two screens are shown in turn within it. The comment gives that length as 30 s. I take the actual teach_length to be 120 s now, which I still need to confirm where it is defined. If so, the comment is stale, and it misleads anyone who is working out whether the alternating waits fit inside the session.

The only fix is to change the number in the comment to 120 s. The logic does not depend on the comment, so no code changes. I also want to check whether any wait or timeout in this test relies on the old 30 s figure. Nothing in these lines shows one, but it is worth a look.